App versions are turned into whole numbers in two places: the save-migration checks at startup and the version field in cloud saves. Right now this goes through a shared padding helper on the main script that the login script also calls. Our version strings are always written with two-digit parts after the first, such as "1.00.00" and "1.46.01". For those strings the padding changes nothing, and it ties the login code to the main script. I want both places to use the plain rule: remove the dots and read the result as a number. Comments and examples should describe that rule accurately.

Today Cs_Main has a public static VersionDigits that splits the version on dots and left-pads every part after the first to two digits. So "1.99.1" becomes "19901". The migration blocks compare against 13101, 14001 and 14601 (the last one both as <= and >=), and all of them parse that result. Cs_Login does the same in SaveDataForCloud and when restoring, where it caps the cloud version. Every version we ship uses two-digit parts, and for those the padding is a no-op. Removing the dots alone gives the same numbers: "1.00.00" becomes 10000 and "1.46.01" becomes 14601. I would rather inline Application.version.Replace(".", string.Empty) at each call site and delete the helper. A separate version-parsing utility is more machinery than this rule needs.

The helper is public, so every caller has to change with it. That means the two calls in Cs_Login and probably others elsewhere, which I need to find by searching the project. The comments also have to stop promising padding. The main-script comment should say that dots are removed and the result compared as a whole number. The cloud-save comments should use "1.99.01" as the example and say "dots removed" instead of "whole number". The int.TryParse fallbacks in Cs_Login stay as they are, so non-numeric text still yields 0.

The main edge case is a version string with a single-digit part. Without padding it collapses to fewer digits and would compare wrongly against thresholds like 14601. Everything here depends on the two-digit convention holding, and I should check the current build settings against it. A test should pin that "1.00.00", "1.31.01" and "1.46.01" give 10000, 13101 and 14601. It should check that the first field written by SaveDataForCloud equals that number. It should also check that a value like "1.46.01" takes both the <= 14601 migration and the >= 14601 branch.